When a page's content is split across several streams and one stream ends exactly where the next begins, with no white space between them, redaction corrupts the content after it. In the failing case, a rectangle's fill operator runs straight into the next stream's colour operand. Unredacted content should survive redaction with its drawing and colours intact.

The redactor gathers consecutive content streams whose IsGraphicsStream is false into one buffer, so that an operator sequence split across streams is parsed as a whole. It writes each stream's DecodedStream back to back with nothing in between. If one stream ends in "f" and the next begins with "0 0 1 rg", the tokens fuse into something like "f0". That breaks the fill and probably the colour that follows, so the blue rectangle is lost or repainted after redaction. PDF treats content streams as joined with white space between them, so the merge has to do the same. The fix is to write a line break into the buffer after each stream, using FileHelper.BatchBuildStream. Adding a newline after every stream is simpler than checking each stream's last byte, and a spare line break does no harm.

For the test, I build a page with text to redact, then a raw stream "0 0 1 rg 72 300 100 50 re f" written without trailing white space and compressed. Then more text is drawn, so a new stream follows directly. After a save and load, I redact only the first text and assert that the pixel at 120, 325 inside the rectangle is still pure blue.